The communication preferences page and the contact information page are built in C#, and several of their bindings do not work with compiled lambda bindings. The affected bindings are the ones that point at the view model's command properties, and the ones that reach through nested objects such as the profile's contact information or the member's home address. Every control on these pages needs a working binding: buttons, radio buttons, switches, the expander and the check boxes must still run their commands, and the email and address labels must still show their text. A label should stay empty while its parent object is null.

Every binding on CommunicationPreferencesV2Page goes through SetBinding with a static lambda over CommunicationPreferencesV2ViewModel. The binding source generator reads each lambda and emits a typed getter and setter for it. For most properties this works. The command bindings are different. BackCommand, GoToUpdateEmailPageCommand, RadioButtonCheckedCommand, the toggle commands, ExpanderClickedCommand, the four option-checked commands and ProvidePhoneNumberCommand are probably all produced by the MVVM toolkit's command generator. Source generators cannot see one another's output, so the binding generator cannot resolve the type of these members.

For the commands, the fix is to give the lambda an explicit target type: vm.BackCommand as ICommand. The binding then has a known result type that matches what Command, and EventToCommandBehavior's CommandProperty, expect. Every consumer here takes an ICommand anyway, so the cast changes nothing at runtime. I also need a using for System.Windows.Input. Another option is to write each command property out by hand in the view model. That touches much more code and gives up the generator, and a cast inside the binding expression is the smaller change.

The email label is harder. Its lambda walks vm.ProfileAndSettings?.ContactInformation?.CommunicationEmail. A single cast at the end does not help, because the intermediate members are probably generated too, and the null-conditional chain makes the expression harder for the generator to analyse. I am switching this one binding to the string path "ProfileAndSettings.ContactInformation.CommunicationEmail". A path binding resolves at runtime against the BindingContext. When an intermediate object is null, it yields no value, so the label stays empty while ProfileAndSettings or ContactInformation is null. That is the behaviour the existing comment describes. The comment still speaks of a null-conditional chain, so its wording deserves a look once the lambda is gone. The cost is that this binding is no longer compiled and relies on reflection, so trimming settings for the view model types probably need checking.

The same problem appears on UpdateContactInformationV2Page. There the nested MemberCommunicationPreferences.HomeAddress lines, city, state and zip become string paths, including the Line2 visibility binding, which keeps its IsStringNotNullOrEmptyConverter. GoToUpdateAddressV2PageCommand gets the same ICommand cast, and that file needs the same using. The remaining bindings stay as lambdas: IsLoading, IsExpanderOpen, AreBoxesEnabled, the IsChecked and IsToggled flags, DynamicsPhone and the icon source. I am assuming the generator resolves those, but that is worth confirming when the build runs.

Some behaviour must not move. Each paperless and paper-mail behavior keeps its fixed true or false CommandParameter. The member-updates switch still has no parameter. Each check box's behavior is still attached before its IsChecked binding. The phone button still passes DynamicsPhone as its parameter. None of these depend on the binding form, but a careless edit could reorder them.

Tests should check five things once a view model is set as BindingContext. Each control's Command should be the view model's command instance. The email label should show CommunicationEmail and stay empty while ProfileAndSettings is null. It should update when ContactInformation is replaced. On the contact page, Line2 should be hidden when it is empty. Firing CheckedChanged on a radio button should invoke RadioButtonCheckedCommand with the right boolean.